On the access-permission screen, a failure during loading or saving goes unnoticed. The loading indicator clears, but no error is shown. A failed save still reports success and rebuilds the main window's menu. Load and save failures should be reported to the user, and a failed save should neither claim success nor rebuild the menu.

The load path starts `ObterPermissaoAcesso` with `Task.Factory.StartNew`. Its continuation only sets `Busy = false` and passes no scheduler, so it probably runs on a pool thread, and any exception the task holds is never looked at. The save continuation is already scheduled on the captured synchronization context. However, it unconditionally shows `Dialog.Success` and calls `GerarMenu` on the `MainWindow`. A thrown save therefore looks like a success and rebuilds the menu anyway.

I'll keep the `StartNew`/`ContinueWith` shape rather than moving to async/await, to match the sibling view models getting the same treatment. For the load, the continuation should run on `TaskScheduler.FromCurrentSynchronizationContext()`, clear `Busy`, and call `Dialog.Exception` when `continuationAction.Exception` is non-null. For the save, after clearing `Busy`, a non-null `completedTask.Exception` should show the error and return early, skipping both the success dialog and the menu rebuild. The existing comment needs a note about that. Tests should pin down two things: a throwing save raises the exception dialog without calling `GerarMenu`, and `Busy` ends false in both the success and failure paths.